The code analyzers flag redundant initial values in the GUI controls. In the barcode decoding loop and in the XY/Z input validation, locals get a default that is never read before being overwritten. This is noise. Clear these warnings without changing behavior.

In the barcode loop, `offset` starts at 0. The character-range checks then assign it, beginning with -0x30 for digits. In the validation method, `vXY` and `vZ` start at 0 and are probably filled by a parse of the unified strings, which have their commas replaced with dots. Those zeros are dead stores, so I drop the initializers and keep the bare declarations. The compiler's definite-assignment check then proves whether every path really assigns before reading. That is better than keeping a dummy value that could hide a missed branch.

The risk is the offset chain. If it has a path that leaves `offset` unassigned, for example a final else-if with no plain else, the build fails. In that case I add an explicit else rather than bringing the zero back. Other files get the same cleanup. Existing tests on barcode decoding and on comma and dot input should pass unchanged.